When two device reads are started through WebDeviceManager before the first one returns, the answers get crossed or repeated. Each caller should be answered exactly once, with its own user state, so overlapping reads of different devices are reliable.

Today every GetDevice call subscribes DeviceManagerClient_GetDeviceCompleted to the shared GetDeviceCompleted event. Nothing I can see ties that subscription to its own call. With two reads in flight, the event has two subscribers, so each completion probably runs the handler twice. Whether that means a caller is answered twice or a handler acts on the wrong call depends on how the handler unsubscribes, and I still need to check that. Either way, the subscription is not bound to the call it belongs to.

My plan is to build the HarmonyWebUserState once per call and have it produce the subscribed handler through HandlerFor. That handler reacts only to completions whose user state is its own, then unsubscribes itself through the supplied removal delegate. The same state object is passed to GetDeviceAsync so the match works.

The test starts reads for device 5 with "first" and device 6 with "second", then completes call 0 and then call 1 on a pending client. It asserts that the answers come back as exactly "first" then "second", with no duplicates.